The glowing specks effect (s_040101) runs only once. Every speck fades in, holds, fades out, and then stays invisible for as long as the effect lives. The only way to bring it back is to initialise the effect again. A looping scene ends up with an empty screen after the first cycle.

Each speck that finishes its fade-out should start again at a new point on a new path, so the effect keeps going on its own. I also want a runtime test that shows the second cycle actually starts.

Exec in s_040101 updates every pool entry each frame and switches on the speck's state. There are cases for states up to 2, but nothing for a speck that has moved past them. The comment says it outright: specks that reach state 3 stay there until Init runs again. The halo sub-particles are stuck in a matching way. Only a halo whose sparam.state is 0 gets set up, and after that nothing in this loop clears it.

I could re-run Init from the caller whenever all specks are done. That would restart them all together, though, and it would put the fix in the wrong place. The per-speck loop already has ResetPos, which places a speck at a new point with a new path. The smallest fix is a default branch in the switch that calls ResetPos(i, p.width, p.height). Using default instead of an explicit case 3 also catches any state past 2, so nothing can get stuck again.

I still need to check that ResetPos also returns the speck's halos to their idle state. If it does, the first-halo setup runs again on the next cycle. Both stale comments need rewording to describe the recycling.

The test should drive the effect the way Cs2Particle does: four particles, Init, then one Exec per frame with before f and after f + 1. The parameters are 20, 10, 10, 10 for the timing, so one cycle takes 35 frames. After 40 frames, every speck should be 5 frames into its second fade-in, so vertex 0's alpha should be 64, half of 128. Without the recycle, the alpha would stay at the faded-out value and the assertion fails.